The camera wrapper no longer builds against the device layer underneath it. The getters for sensor ID, frame speed and data width return values that are not the wrapper's own enum types. The grab loop's handling of access violations also fails to compile. The wrapper should build again, with callers still getting the same enum values and the same logging as before.

Today SensorID, GetFrameSpeed and GetDataWide pass whatever _camera returns straight through as LorneLor.ENUM_SENDOR_ID, ENUM_FRAME_SPEED and ENUM_DATA_WIDTH. The device wrapper now talks to the native SDK through its own enums, documented as using the same codes as the LorneLor ones, plus a plain int for the sensor ID. So those returns are probably no longer the expected types, and C# will not convert between enums or from int implicitly. Because the codes match, an explicit cast to the wrapper's enum is enough. A lookup table would only restate the identity mapping. A cast does not check the value, though, so an unexpected native code comes through as an undefined enum value. That is no worse than before. In the grab loop's catch, `ex` is typed as Exception, and LogInfo probably only accepts AccessViolationException. The `is` check is already there, so casting inside it is enough and leaves the loop's continue-after-logging behaviour unchanged.

The setters may need the same treatment in the other direction, and I should check them. A test should feed each native code through the getters and check the result, including the sparse FRAME_SPEED_TEST = 5 and DATA_WIDTH_12 = 1.